When a partner card is chosen on the enhance screen and the player opens its material list, only two cards can be ticked before the rest are greyed out. A plain enhance should take up to four materials. The enhance screen should also work end to end: the chosen main card and its ticked materials should reach the screen. Enhancing should use the materials up and show the level the server reports. Awakening should turn the card into its grown card for the cost shown. Mistakes and server refusals should appear in the popup.

Today, dragging the main card in SelectCardDrag opens the card list in INTENSIFY mode with a selection limit of 2. The card list enforces that argument: once two cards are ticked, the others get their blackGO shown and a further click leaves the checkbox unchecked. The existing card-list test relies on this. It ticks two cards, confirms that the third is refused, and expects the materials to be uids 1 and 2. With a limit of 2, a plain enhance can never take the four materials it is meant to allow.

The limit is an argument at the call site, so the fix belongs where the enhance screen opens the list. I'll pass 4 there and note that it matches what a plain enhance asks for. The card list's own limit handling doesn't need to change. PanelIntensity also needs somewhere to hold mainCard, materialCards and materialItems, and sacrificeCardUIDS for the request. ChangeCard should take the list's choice of main card and clear any earlier sacrifices. ChangeMaterialCards and ChangeMaterialItems should store what the list hands back and redraw the item view.

Four materials can't be exercised without more partner cards, so the shared fixture gains partners with uids 6 and 7. That breaks every test that counts or orders the whole partner list, and each one needs new expectations. The card-list order becomes 1, 5, 2, 6, 7, 3. The rarity sort in SortTests becomes 3, 1, 5, 2, 6, 7. The no-war storage list becomes 1, 4, 5, 6, 7, with five tiles. Other tests that read the fixture probably need a look too.

The limit test should tick the first, third, fifth and sixth tiles. It should then check that the unticked tiles are greyed and that a click on the fourth tile is refused. It should also check that confirming hands back uids 1, 2, 7 and 3 in list order. Separate enhance tests should pin down the rest:
- experience, level and copper after an enhance, and the result card showing the server's level;
- the materials leaving the partner dictionary, and sacrificeCardUIDS emptied afterwards;
- awakening's card id and the cost text it shows;
- the popups for a missing choice and for a server refusal.